The cached delegate fields in `CachedDelegates` carry numbered names such as `ZToStrings205` through `ZToStrings212`. Nothing in those names says which method each field caches. Where `DefaultOptionsProvider` is assigned for the chart element types, a reader has to match each number to the method named on the right-hand side. It is also easy to pair the wrong field with a method without anyone noticing. I want each cached delegate field named after the method it wraps, here and across the other `ShapeBuilder2` call sites. The runtime behaviour must not change at all.

The method looks up element types in `elements` with `FindElementByName`, using keys from `Resources.Strings`. For each element it assigns `DefaultOptionsProvider` through a lazily filled static field: if the field is null, a `Func<EvaluationContext, string[]>` is created over a method on `CachedDelegates.Instance`, such as `GetTagSetByVersion`, `GetTagSetJoinedA` or `GetTagSetByKindB`, and stored in the field. Later calls reuse the stored delegate. The fields themselves are named `ZToStrings205` to `ZToStrings212`. Those names describe only the signature and a sequence number, and what the number means is unclear.

The problem is purely one of readability and maintenance. Every line already names the target method, so the field name adds nothing and can mislead. If two lines swapped fields, the code would still compile. Because caching is first-writer-wins, a later caller could then silently receive a delegate to a different method. I want the pairing to be obvious from the names alone, so I will rename each field to the method name plus a `Func` suffix: `GetTagSetByVersionFunc`, `GetTagSetByVersionBFunc`, `GetTagSetJoinedAFunc` and so on. Some fields already follow this convention, for example `ScaleHeavyFunc` and `ComputeCurveCFunc`, so this brings the rest into line.

I considered dropping the caching and assigning method groups directly, as `BuildPrimaryChart` is assigned elsewhere. That would allocate a new delegate on every call and change behaviour, so it is out of scope. Switching every site to `??=` is tempting too, but some sites already use the longer `??` form, and I would rather leave the expression shape alone and only change identifiers. Within this method, the two lines that set `Template` values on `type` and all the lookup keys stay exactly as they are.

Edge cases are few. The new names must not collide with existing members of `CachedDelegates`. Since each name is derived from a distinct method name, collisions should only arise if a `...Func` field already exists for that method, and I need to check this before renaming. Case-only differences need care: names like `CalcBKAttributeFunc` and `CalcBkAttributeFunc` are legal in C# but easy to mistype. Each field must keep its exact type, `Func<EvaluationContext, string[]>` here, and must stay static so the caching still works.

The field declarations in `CachedDelegates` have to be renamed too, and so must every other reference across the partial class. That includes the `ShapeBuilder2` sites for `SelectFilteredLabels`, the `CalcB*Attribute` resolvers, `ComputeBaseRange`, `ComputeCurveF`/`H`, `ComputeMinSpread` and `ComputeSpreadFactor`. Any reflection or serialization that looks up these fields by name would break, so a project-wide search for the old `ZTo` names is needed. After renaming, none of those old names should remain.

Testing is mostly a matter of the build passing. A useful check is that each element's `DefaultOptionsProvider` points to the expected method on `CachedDelegates.Instance`, by checking the delegate's `Method`. A second check is that a repeated call returns the same delegate instance, which confirms the caching still holds after the rename.